A container can currently take in more foods from another container than its own size permits. When the source holds more ingredients than this container can hold, the transfer should be refused, so containers never end up over capacity and the game state stays consistent.

In this else branch, a container decides whether to pull foods from another container. The only gate is the plate rule: a Plate accepts the source's foods only if Data.FoodCombiner.CanCombine returns true for them with ActionType.None. Any other container type always calls ExchangeFood. Nothing compares container.foods.Count to this object's size. So a small container can take a larger stack, unless ExchangeFood itself enforces a limit, and I still need to check whether it does.

I'll add container.foods.Count <= size before the existing type/plate test. A source whose count equals size is still accepted. I'm putting the check here, not inside ExchangeFood, because ExchangeFood is probably used in both directions, and a cap in there could change other swaps. I'll update the comment to match. A test should check that an oversized source is rejected, that a source exactly at size is accepted, and that the plate recipe rule still applies.